Several files in the construct app, including this view model, still import namespaces they no longer use. That clutters the headers, raises compiler and IDE warnings, and suggests dependencies on plugin, map and model code that no longer exist. Only the imports each file actually uses should remain.

This view model's header imports Com.Caltadex.App.Plugin, Com.Caltadex.ConstructApp.Models and Xamarin.Forms.CaltadexMap.Behavious. As far as I can tell nothing in the file references types from those namespaces any more, so they are leftovers. The map behaviours import is the most misleading one, because it implies this view model is coupled to the map control. I plan to delete just those three directives and leave the rest of the using block alone. I don't want to reorder or consolidate anything, so the change stays easy to review.

The risk is an extension method or a type that is only resolved through one of these namespaces. A successful build is the real check, so I have to compile after the edit. The same cleanup is going into sibling BLL, HttpClients and page files, where the IBLL, Loggers, Common and Services imports get dropped. A full build covers all of them. No behaviour changes, so no new test is needed beyond the project still building.